The plugin wrapper in GMessageLib has misleading parameter names on two forwarding methods. `Initialize` calls its second argument `p_nEndY` even though it sits between a start X and a width. `MoveAppear` has `p_nStantx` and `p_nStandy`, which are misspelled and inconsistently cased. Anyone reading or calling these wrappers, especially with named arguments, can be misled about what each value means. The names should be corrected and consistent. Behaviour must not change.

Both methods are thin forwarders. They pack their arguments into an object array and pass it to `m_hType.InvokeMember` against `m_hPlugin`. Reflection binds these arguments by position, not by name, so the C# parameter names never reach the plugin. That means I can rename them freely without affecting the reflective call. In `Initialize`, the second slot is called `p_nEndY`, which is almost certainly an X value given the neighbouring `p_nStartX` and `p_nWidth`. In `MoveAppear`, the two stand coordinates are spelled `p_nStantx` and `p_nStandy`, which is both a typo and out of step with the `X`/`Y` casing used elsewhere.

I am limiting the change to renaming and keeping every position the same. For `Initialize` I considered the other reading: perhaps the value really is a Y and its position is what's wrong. That would mean reordering the array, which changes behaviour against the plugin, so I won't do it. The existing comment in `MoveAppear` says copy-back indices 0, 1, 4 and 5 must match the plugin's order and that 2 and 3 are inputs only. So the renamed `p_nStandX` and `p_nStandY` must stay at indices 2 and 3, and the array has to use the new names.

The only callers at risk are ones that pass these parameters by name. Those would stop compiling, so I should search the project for named-argument uses of `p_nEndY`, `p_nStantx` and `p_nStandy`. A useful test would invoke both wrappers against a stub plugin. It should check that `Initialize` still receives its four values in the same order. It should also check that `MoveAppear` still copies back the position, end flag and secret margin from the same indices.